Admin console writes, such as changing a user's permission level, currently need nothing beyond a logged-in owner or admin token. We want those writes approved with a one-time code from an enrolled authenticator app. That way a stolen session alone cannot change roles. Owners enrol devices and invite admins to enrol theirs.

The infrastructure test that initializes the database currently expects 19 tables and three applied migrations, ending with 20261001000000_AddAccountSecurityAndHub. It then migrates back to "0" and checks that no tables remain. Devices for authenticator apps need their own persisted rows. Each row holds the user id, a name, the TOTP secret, a pending window, confirmed and revoked timestamps, and the last time step used so a code cannot be replayed. A new table is therefore needed. I'll add it through a dedicated migration, 20261101000000_AddAuthenticatorDevices, instead of editing an earlier one, since existing databases already have those applied. The migration also indexes UserId.

The test must reflect this. The table count becomes 20, and the applied-migration list gains the new entry at the end, in order. Its Down drops the table, so the existing rollback to "0" still ends with zero tables and exercises that path too. The single Settings row check should be unaffected. The endpoints get their own tests against a server with verification switched on.